The invoiced-activity window still offers its view choices as AllSimple, AllCollective, Timespent, Hearing, Expenses and NonBillable. Those no longer match the six report groupings: detailed, by matter, by employee, by employee and matter, by employee and code, and by code. Users should get those six views.

Right now this command builds an array of six InvoicedActivityViewType values, and the DoCommand relay presumably uses it to open or switch the window. The values are the old categories (AllSimple through NonBillable). The model that resolves SelectedView and builds each InitInvoicedActivityReportView switches on Detailed, Matters, Employee, EmployeeMatter, EmployeeCode and Code. So the old names here no longer describe the views that actually exist, and the array has to carry the new ones in that same order. I keep the array and the command as they are and only swap the members. Adding a translation layer between old and new names would keep a vocabulary that nothing else uses.

A sibling command file holds an identical array and needs the same replacement. Any leftover references to the old enum members probably need checking, including persisted view selections or ModelUniqueTag strings, since the tag now embeds the view type name. A test should check that the command exposes exactly these six values in this order, and that each one resolves to its own control view.